The test resource server's publish helper always assigns a random id to each resource. Tests that need a resource reachable under a fixed id cannot set one up. One example is a shipped foreground whose config names a specific bundle id. Callers should be able to supply the id, with a fresh one used otherwise.

Right now Publish always generates its own id from Guid.NewGuid(). It builds the "assets/" + id folder from it, writes the file under pc/, and returns the id. That works when the test decides what to request afterwards. It fails when the program under test already knows the id from its own shipped data. The foreground test needs this: the blank foreground's info file names a particular bundle id, so the fixture has to serve the bundle under exactly that id.

I'll add an optional trailing id parameter, default null, and fall back to a new Guid when it isn't given. Making it the last optional parameter keeps every existing call compiling and behaving the same. I'll also update the doc comment. The new foreground test pins the behaviour: it publishes with the fixed id, and the download and apply must succeed against it.